The cassette and loader motion test reads the loader's base speed from its homing trajectory settings. It then doubles that value and writes it into the normal trajectory settings. The loader's doubled speed and its restored speed should come from the trajectory it actually moves with, as the cassette's do. Otherwise the test runs at the wrong speed and leaves a wrong value behind.

Right now `setSpeedCas` comes from `Cass.TrajectoryParams.MaxVelocity`, but `setSpeedLdr` comes from `Ldr.TrajectoryHomeParams.MaxVelocity`. The comment says the doubled loader value is written into `TrajectoryParams`, and that each finally block restores the captured base. So the loader's "double" speed is twice the homing velocity, not twice its current move velocity. Worse, the restore probably writes the homing velocity into the move trajectory. After the test, the loader's normal `MaxVelocity` would then no longer match what it was before. The cause is the mismatched source, so I am switching the read to `Ldr.TrajectoryParams.MaxVelocity`. That makes read, write and restore all use one parameter set, matching the cassette path.

I am not changing the writes to target the home params. The test is meant to exercise normal motion at double speed. I am also updating the comment so it stops describing the mismatch. I should still check the finally blocks and confirm they restore `setSpeedLdr` into `TrajectoryParams`.

A test should pin down two things. The loader's move `MaxVelocity` after the run should equal its value before the run. During the run, the loader should be driven at exactly twice that move velocity.